In the script analysis view, turning a paragraph into a new cue or linking it to an existing cue cannot be reversed from the editor toolbar. A misclick leaves a wrong split or link behind. Users want a one-step undo for the last split or link, so mistakes are cheap to fix.

The view's context menu currently calls `SelectParagraphFromEditor` and `CreateCueFromSelectionAsync` directly. Nothing records the paragraph's state before `CueWbid` gets set, so there is nothing to restore. I plan to move that flow into a view-side helper that snapshots the paragraph first and stores an undo action behind a toolbar button. The undo is cleared when the view model changes or the user edits text. Taking the snapshot needs a faithful copy of a `ScriptParagraphRecord`. `CloneParagraph` in `ScriptAnalysisViewModel` already copies every field, including `Rtf`, `CueWbid`, `FontSize`, `Kind` and `IsHeading`. A second copier in the view would drift whenever a field is added, so I am widening `CloneParagraph` from private to internal and leaving its body alone.

`CueMediaPanel.Load` is widened the same way, probably so the view can reuse its bitmap loading. A test should pin that the clone keeps every field and that changing the clone's `CueWbid` leaves the source paragraph as it was.